Many places that clone prefabs or add NGUI children still cast the result with `as GameObject`, even though the call already returns a GameObject. The casts add clutter and redundant-cast warnings. The code should read cleanly with no change in behaviour.

In this class, the title button clone comes from `GameObject.Instantiate(btn_mode.gameObject)`. The reusable cell comes from `UnityEngine.Object.Instantiate(prefab_special_item)`. Both results are cast with `as GameObject`. When the argument's static type is GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing and the compiler flags it. The same pattern sits in the scenario quest, gacha, friend list, achievement, post box and other UI classes, and in `ResourceHelper.Instantiate`. I want to clean them all together. The `NGUITools.AddChild` sites are probably the same case, but I still need to confirm what they return.

The one risk is a call site where the argument is typed as plain Object or a Component. There the cast is real, and dropping it breaks the build or changes the type. So I need to check each field's declared type, including `prefab_special_item` here. I'm not switching to an explicit `Instantiate<GameObject>`, because inference already gives the right type. A clean compile is the main check. Cloned cells should still come back active and usable, as before.